In the code that builds the two edges of a strip between a start and end point, the perpendicular vector is named `right`, but it is added to produce the left edge and subtracted for the right one. This misleads anyone reading or changing it. The name should match the direction, with no change in behavior.

The code normalises the horizontal direction into dirX and dirZ, then builds the perpendicular (-dirZ, 0, dirX). For a direction pointing along +Z this gives (-1, 0, 0), which is left in Unity's left-handed convention. The code already treats it that way: leftStart and leftEnd add it times halfWidth, and rightStart and rightEnd subtract it. Only the variable name `right` disagrees. Someone who trusts the name could easily swap the edges or flip a sign elsewhere. The edge positions are correct, so the fix is to rename the vector to `left`.

I could instead flip the sign of the perpendicular and swap the plus and minus at the four uses. That touches more arithmetic for the same result and risks mirroring the strip by accident. Renaming keeps every computed point and the 0.10f y offsets the same. The name is local to this block, so nothing outside it needs to change. A test that records the four corner positions for a known start and end should pass unchanged, confirming the left and right edges did not swap.